Mailbox messages with a countdown sometimes never get pulled when their time runs out. A tick can push the remaining seconds below zero and skip exactly zero. The inbox get, collect and mark-as-read requests also build their paths inconsistently with how the session composes request URIs. Expiry should be reliable and the inbox calls should reach the right endpoints.

In the per-tick update, a message with secondsLeft above zero has the elapsed seconds subtracted. bPulled is set only when the result equals zero exactly. If the elapsed amount overshoots, secondsLeft goes negative and the message is never flagged. The outer secondsLeft > 0 guard then stops it from being checked again, so it is stuck. I am changing the test to <= 0 so that any expiry during the tick, including an overshoot, sets bPulled. An already negative value still fails the outer guard, so a message is never counted twice. A test should tick past zero, for example 3 seconds left and 5 elapsed, and expect the message to be pulled. It should also check that exactly reaching zero still pulls.

The three inbox action URIs, get, collect and markasread, begin with a leading slash. They are passed to Session.Instance.GetUri, which probably joins them onto a base that already ends in a path separator. I am dropping the leading slash in all three so each is a relative path. I still need to look at GetUri itself and at other callers in the project, and make them match, so that a base path is not lost and no double slash appears.